Obstacle1 is supposed to have a gravity zone above it: a trigger tagged "BoxGravity" in which laser sparks get pulled and enemies roll. Today the zone is attached to whatever Resources.Load("Obstacle1") hands back after registration, so an Obstacle1 that is actually spawned probably comes without its zone. Every Obstacle1 in the arena should carry the zone.

Right now Arena builds the three obstacles in a loop and passes each one to Resources.Register. Only after the loop does it make the "Gravity zone" object: a BoxCollider set as a trigger, tagged "BoxGravity", at local position (0, 8, 0) with scale 12. It parents the zone to the transform of ((GameObject)Resources.Load("Obstacle1")). I think Register stores or copies the object at the moment it is called, or Load returns something other than the registered template. In either case, a child added afterwards never ends up on the Obstacle1 that gets spawned. I still need to check how Resources handles this. Either way, the simplest fix is to build the zone inside the loop when i == 0 and parent it to the obstacle directly, before Register runs. Then the zone is part of the object at registration, and there is no cast or second lookup.

Because the zone becomes a child, clearing obstacles by the "Obstacle" tag should probably take the zone away with its parent. Tests that spawn Obstacle1 will now meet the trigger too. J3 in ArenaTests aims at an Obstacle1 and may need its spawn distance and tolerance reviewed. A test should spawn Obstacle1 and check that it has a BoxGravity trigger child at the expected local offset and scale. The OnTriggerExit comment in BoxGravity also needs rewording: leaving any trigger clears gravity, as it does for Laser.